On Mono, the settings screen (Frm_Est) shows its number boxes with the wrong background. Editable boxes should look white and disabled ones grey, but the OLE system colours the form uses are not turned into those colours there, so users cannot tell which fields they may type in. The treatment code also goes wrong. Typing a code and leaving the box can show the wrong name or fail. Picking a treatment from the list may not leave the picked code in the box or in the saved settings. Both should work on Mono as they do on Windows.

Frm_Est sets the background of Txt_No_Pref, Txt_No_Mark, Txt_No, Txt_No_Eda and Txt_Name with System.Drawing.ColorTranslator.FromOle, passing &H80000005 for window background or &H8000000F for button face. On Windows these become the system colours. Mono's FromOle does not map these OLE system colour values, so the boxes do not get SystemColors.Window or SystemColors.Control. That leaves the editable-or-disabled signal broken. The same calls appear in Frm_Entry and in losubEntRepaint.

I want one shared conversion function, lofncOleColor, in the module that holds losubEntRepaint. It returns SystemColors.Window for &H80000005 and SystemColors.Control for &H8000000F, and passes any other value to FromOle. Every FromOle call in this form then goes through it. Only the two values these forms actually use get special handling, so any other colour behaves exactly as before. I prefer this to swapping in SystemColors directly at each call site: Frm_Entry carries the colour as a string (wkColor) and turns it back with CInt, so a function keyed on the OLE value fits every caller without reworking that plumbing. The Frm_Entry calls and the comments there that name FromOle need the same update.

The treatment lookup is the second problem. When Txt_Treatment has text and loClick is False, the label is filled from VB6.GetItemString(Lst_Treatment, Txt_Treatment.Text - 1), which treats the typed code as a position in the list. The lookup code takes strCode from the text box, empties Lst_Treatment in a loop, and probably refills it with only the matching rows. So "code minus one" is probably out of range or points at the wrong entry. Whatever matched is at index 0. I'll read item 0 instead and guard with Items.Count > 0, so a code with no match leaves the label alone rather than raising an error.

Picking from the list is fragile too. The empty-the-list loop removes items while one may still be selected. On Mono, removing the selected item probably moves or clears the selection and fires a selection-changed handler mid-rebuild. That handler could then write a different code into Txt_Treatment, or set loClick, so the value the user picked is lost. Setting Lst_Treatment.SelectedIndex to -1 before the loop makes the rebuild start with nothing selected. Frm_Entry has the same pattern for Lst_City and Lst_Treatment, so the same reset belongs before each of those loops.

Edge cases: an empty list after lookup, which the count guard covers. A click on the list, where loClick is True and the label is left as set by the click handler. Type 2 institution numbers, where Txt_No_Eda is enabled and white and the prefecture and mark boxes are grey. I keep clearing Txt_No_Eda before disabling it, because that text feeds the comparison against loSvKikanNo.

For tests, the Frm_Est registration helper should accept an extra action on the form before Cmd_Reg is pressed. One test should check that Txt_No.BackColor equals SystemColors.Window. It should type "3" into Txt_Treatment, move focus to Txt_Name, and expect "3 外科". It should then clear the box, select list index 1, and expect registration to complete with treatment 2 stored in T_設定. A matching Frm_Entry test should pick a city and a treatment from the lists and check the resulting code and name text. It should check that Txt_Name shows white and that the picked treatment code is what gets stored in T_データ.